A swiping scene whose background object has no SoundSystem component and no UI layer cannot go through the normal sound toggle and reload. It throws instead of simply switching the background back on and hiding the blurred copy. Plain backgrounds need to work without errors.

Today ActivateSound and DeactivateSound in SwipingSceneManager check only that backgroundScene is non-null before calling GetComponent<SoundSystem>() and setting soundMuted. A background with no SoundSystem therefore hits a null reference. In LoadScene, the branch for a background that already exists calls uiScene.SetActive(uiActive) without checking for null, so a scene with no UI layer fails there too. I will guard each access at the point of use: test the SoundSystem lookup for null, and wrap the uiScene call. Requiring every scene to carry these pieces would break simple backgrounds, and catching the exception would hide real faults.

The test builds a FunPark SwipingSceneManager with only blurredScene and backgroundScene, and starts the background inactive. It toggles sound on and off, then calls LoadScene. It then asserts that the background is active, the blurred scene is inactive, and no errors were logged.